When fare quoting hits "MAXIMUM NUMBER OF FILED FARES EXCEEDED" and none of the fares filed in this run are left to cancel, the reissue keeps retrying the same fare command and never gets past it. It should retry only when cancelling can actually free room.

Right now, whenever mFQCommand.Status equals "MAXIMUM NUMBER OF FILED FARES EXCEEDED", the loop calls cancelFareFiled(mFareFileNo) and steps fqi back so the same command runs again. That works when this run has filed fares from mFareFileNo onward, because cancelling them makes room. If the limit is reached by fares filed before mFareFileNo, the cancel probably frees nothing. The retry then gets the same status and steps back again without end.

I will also require that the last filed fare number, from MIRETOR.clsFP.GetLastFarefiledNo(TE) through Convert.ToInt16, is at least mFareFileNo. I prefer this to a retry counter because it ties the retry to whether there is anything of ours to cancel. When the check fails, the command is not cancelled or retried, and the loop moves on. I still need to look at what GetLastFarefiledNo returns when nothing is filed, since the conversion could throw.

A test should cover both cases:
- When the last filed number is below mFareFileNo, nothing is cancelled and fqi does not step back.
- When it is equal or above, the cancel runs and the command is retried.